Our test helpers repeat the same code in several places. The import test for dosage norms has its own timer loop to answer Mono's file picker, and that loop is nearly identical to the one the shared message-box helper uses to click through message boxes. Several test classes also repeat the same steps to turn a query's result into a list of strings, each one needing an "as x" alias. I want this plumbing in one place in the shared test helper module, so tests read shorter and a fix to the auto-answer logic lands once. Existing tests must keep passing unchanged.

Today TraLoi in TroGiup starts a 100 ms Timer. On each tick it walks Application.OpenForms and takes the first form whose type name is "MessageBoxForm". It reads the private msgbox_text field into a list and clicks the button whose text without "&" equals nut, while TraLoi itself runs hanhDong, stopping the timer in a Finally. ChonFile in the import test copies this skeleton for "DialogForm". There it cancels the dialog, or writes the file name into the FileDialog's fileNameComboBox through reflection and presses AcceptButton. The only real difference between the two is which form type they look for and what they do with it.

I'll pull the skeleton out into a sub that takes the form's type name, an Action(Of Form) to handle it, and the action to run. It starts the timer, finds the first open form of that type on each tick, hands it to the handler, and stops the timer in Finally. TraLoi then becomes a thin wrapper that collects the text and clicks the matching button, and ChonFile becomes another. I prefer this to making TraLoi more general, because TraLoi's return value only makes sense for message boxes. With LINQ in place of the nested loops, a missing button simply means nothing gets clicked, which is what happens now.

There is one difference to watch. ChonFile currently stops its timer as soon as it handles the dialog, but the shared helper keeps ticking until hanhDong returns. Because the handler clicks Open or Cancel, the dialog should probably be gone by the next tick. Still, a dialog that stays open, for example after an invalid file name, could get the same text and click again. I should keep that in mind when I check the import tests.

Separately, I'll add a small function that runs a query through Bang and returns the first column of every row as a string array. This lets S06F_ImportDinhLuongTest, S06M_DinhLuongTest, S06F_KBDinhLuongTest and sys_ConDataTest drop their "as x" aliases and the AsEnumerable/Select chains. Because it reads column 0 rather than a name, each query must put the wanted value first. The existing tests are the check: the message-box text assertions and the file-import flows for both Open and Cancel should pass as before, and the string comparisons of table contents should stay the same.